The build reports "variable declared but never used" warnings for several catch clauses in the MLCEdit namespace. Each of these names its exception and then ignores it. The warnings bury real diagnostics, and the unused names suggest the handlers do something they don't. The build should be clean, and behaviour should stay exactly as it is.

Four catch clauses bind the caught exception to a variable and never read it. Two are COMException handlers, named exception1 and exception. One sits around the Word document close and quit calls. The other sits around the StrConv loop that fills allComment. A general Exception handler binds exception1 and only does continue. A further empty handler near the sbCmdRedo.Enabled toggling binds e. The compiler warns on each one. The existing comments already say that a failed COM call leaves the input unchanged and that cleanup runs after the try block, so swallowing these exceptions is intended.

I'll drop the variable names and keep the typed catch clauses. I won't turn them into bare catch blocks, because that would widen what each handler swallows. Which exceptions are caught, the continue in the loop, and every empty body all stay the same. Nothing outside these clauses changes. A build with no unused-variable warnings for these lines is the only check. Runtime behaviour should be unchanged.